In SetSlot, the parameter for the card type is named `slot`, which hides the class field of the same name. That makes the method confusing to read, and the doc comment has to explain the shadowing. Rename it so the card type and the slot position are no longer confused. Behaviour stays exactly the same.

Right now SetSlot takes a TypeCardSelectedInSlot parameter called `slot`. Inside the method, that name hides the field `slot` that holds the slot position. So `current = slot` and the `slot == TypeCardSelectedInSlot.Empty` check both use the card-type argument, not the field. The summary comment exists only to warn readers about this hiding. Nothing is broken at runtime, but a later edit that means the field could quietly hit the parameter instead.

I'll rename the parameter to `card`. It matches `cardImg` and `eventCard` and says what the value is. Both uses inside the method change with it, and the comment shrinks to just saying the slot position isn't changed here. I could instead write `this.slot` wherever the field is meant. That still leaves two meanings for one name, so renaming is clearer. Callers probably pass arguments by position, but if any use `slot:` as a named argument they would stop compiling, so that is worth a quick search. A test should show that `current`, the count text and deactivation on Empty all behave exactly as before.